The spawning code, and several other scripts in the game, carry small bits of clutter. Some locals are declared on one line and then assigned on the next. Others are assigned and never read. These cause compiler warnings and make the code harder to scan. The code should be tidied so these warnings and split declarations go away, with no change in how the game behaves.

In the Spawner, each of the three spawn paths declares `GameObject tempCarGo;` and then assigns it from `Instantiate(scoreables[Random.Range(0, scoreables.Length)])` on the next line. These are the parameterless `SpawnScoreable`, the overload that takes a speed, and the method that returns an `ObstacleScript`. I'll fold each pair into a single initialized declaration. Nothing reads the variable between the two lines, so behaviour does not change. The choice of prefab, the spawn position from `GetRandomSpawnPoint` or `GetRandPos`, the speed setting and the `gm.debug` guard all stay as they are. I'm not pulling the pattern into a shared helper. The three paths differ in position source and speed handling, and this pass is meant to be cosmetic.

The same cleanup applies in other scripts. It drops unused locals such as `audVol` in VehicleScript, `pm` in PowerupScript, `type` and `amount` in AdmobService, and `tempTransform`, `playerTotalCars` and `tempMod` in UiManager. In PowerUpManager it removes the unused `ps` and `carList`, and the declare-then-assign pairs for `pwu` there and `startNum` in UiManager are merged the same way. Before deleting anything I need to confirm that none of these initializers has side effects the game relies on. The `GetComponent` calls and reads of `totalCars` look side-effect free. No new test is needed. A compile with fewer warnings, plus a quick play check that scoreables still spawn with the expected speed, should be enough.